The slot-job test covers only RichesDaikokuProgressive, and it should cover all eight slot games. In RichesDaikokuProgressive, a MAN symbol that lands as a full reel has no animator for its SymbolTransition in the host prefab setup. That symbol must animate properly so spins complete and the wider test run can pass.

The host prefab registration for RichesDaikokuProgressive sets up its free-spins plaque children and registers SHIP through FullReelSymbols. It also registers an FX/FullReelSymbol prefab. The MAN symbol's SymbolTransition child under that prefab gets no Animator, so a MAN full-reel transition probably has nothing to drive it and can leave a spin hanging. I could pass MAN to FullReelSymbols alongside SHIP, but that helper probably does more than attach one animator. Its full behaviour still needs a look. The narrow fix is to add an Animator at "MAN/SymbolTransition" on the prefab already returned by Registered("RichesDaikokuProgressive", "FX/FullReelSymbol"). That leaves the SHIP setup as it is.

The test's Games list grows from RichesDaikokuProgressive alone to MagnifyingMagic, MaskedBallNights, OpulentPhoenix, RichesDaikokuProgressive, RichesWithDaikoku, RioDreams, SolsticeCelebration and WildAztec. CloseAdventureProgress currently returns true only when no dialog at all is up. It needs to return true whenever the active dialog is not an AdventureQuestProgressDialog, so an unrelated dialog does not stall it. The "never ended" message also gets shorter. The test should pin down that every listed game spins through to free-spins progress.